The AliceLink integration tests have grown long and brittle. They re-check welcome parameters and handshake details that the message round-trip tests already cover. They pin advert timing with hand-tuned float windows, and they count audits against baselines taken partway through a test. A separate test covers a peer leaving, which duplicates the gate test's setup. I want these tests trimmed to the behaviour only a running server shows: advert cadence, pairing, rate limiting, shutdown and gating. Each should read clearly and fail for one reason, so they stay cheap to maintain as the protocol grows.

Today the advertise test collects the times at which Ann sees an Advertise message. It asserts there are exactly three. It then checks each gap with its own `InRange` window: 9.9–10.1 s for the second and 19.9–20.1 s for the third. After that it sends a Hello with the wrong nonce to show no Welcome comes back, and checks six separate welcome fields plus `CompanionLink.PairedCount`. Most of that is about encoding, not server behaviour. Proto, features and the open range are enough to show pairing negotiated the right thing. `StationRange`, `AreaMaxRows` and the absence of container specs are message content, and the round-trip tests exercise that content directly.

For the cadence I keep the first-advert window of 3 to 4.1 s, because sessions come from a once-a-second scan. The rest I express as one comparison. It rounds each later advert's offset from the first to whole seconds and expects exactly 10 and 20. Comparing that sequence to a two-element array still enforces the count, so the separate `Equal(3, …)` can go. The tolerance becomes ±0.5 s instead of ±0.1 s. I accept that, because the test is about the 10-second rhythm, not frame precision. If no advert arrives at all, `adverts[0]` throws an index error rather than giving a tidy assertion failure. That still fails the test loudly, so I leave it.

The audit counting is the other source of noise. Two tests read `Audits(w)` into a local and then assert relative to it. Pairing and `Run` should not produce audits, so I can assert absolute values: exactly one "AliceLink: Ann" audit after the rate-limited burst, and zero after the link is disabled. I need to confirm that nothing earlier in those tests audits, for example the settings push. If something does, the absolute form will tell me at once. The three rate-limit counts (40 BadRequest, 1 RateLimited, 41 total) collapse into one tuple comparison so a failure shows all three together. In the settings test I drop the segment that narrows features when containers are turned off and the final `PairedCount` check. What remains is the shutdown goodbye Welcome, the single reply to a packet already on the wire, and the log line.

For the gate test I drop the legitimate routed chat, because only the forged-sender path matters there. The admin-exempt forged chat then becomes the first chat Bob receives, so the expected count goes from 2 to 1. Bob's ALICE_C2S inbox must be empty outright, with no baseline.

The separate leaving test built a fresh world just to disconnect a peer and reconnect it under the same uid. I fold that into the end of the gate test, which already has Ann, Bob and the peer whose uid is forged. Ann already has one "RoutedSender: Ann" audit by then, so I reconnect Bob instead. I disconnect both peers and check `PairedCount` is zero. Then I bring Bob back with his old uid, forge a routed chat from him, and expect exactly one "RoutedSender: Bob" audit. I should still look at how the gate keys its report throttle. If it is per uid and shared across categories, Bob's earlier "AliceLink: Bob" report makes this a real check that leaving clears state. If it is per category, the check is weaker than the comment suggests, and I will adjust it.

The test names follow the merge. The gate test becomes `GateDropsForgedSendersExemptsAdminsRoutesAliceAndForgetsLeavers`, and the file needs `using System` for `Math.Round`.